Exporting to a SQL target with the "include database name" option turned off fails when the source is not a table object but only a name, because the code expects a table to be present. Such exports should complete and name the target table from the source's name.

When `exportOptions.IncludeDbName` is false, the current code unconditionally casts `dbTable` to `DbObject` and calls `GetNameWithSchema()`. The comment already says the cast assumes a table source. For sources that are identified only by name, `dbTable` is probably null, so this path throws a null reference instead of producing a target name. `exportOptions.TargetTableName` then never gets set from `currentExportObjectName`.

I plan to keep the `GetNameWithSchema()` path when `dbTable` exists. When it does not, I use `schemaName`, which the earlier code in this method builds for name-based sources. I still need to confirm that `schemaName` really holds the schema-qualified name there. If both are null, `currentExportObjectName` keeps the value it already has, and I should check what that value is. A test should cover two cases with `IncludeDbName` off. A table source should keep its `schema.table` target name. A name-only source should get a target name equal to `schemaName` and should not throw.